The end-of-match "KRĄŻEK MECZU" chat announcement is posted by GameManager on a fixed timer, reaching into StatsManager's ranking data. The stats side now owns the chat lines. The announcement should come from one place only, so players never see it twice or built from stale rankings.

Today GameManager's AddToChatManOfTheMatch waits 1.5 seconds of game time. Then, if StatsManager's status is 1 and both bestRanking and statPlayers are non-empty, it casts statPlayers[bestRanking[0]] to CStatPlayer and sends "^2KRĄŻEK MECZU: ^0" plus the nick through AddCommandToChatAtServer. The timer is a guess. If the rankings are not ready within that window, nothing is announced. It also never checks bestRanking[0] against the bounds of statPlayers. StatsManager already has SendChatSystemLine, which goes through the same AddCommandToChatAtServer path, so the stats code can post its own result lines once it has computed them. Keeping both would probably double the line.

So I am deleting the coroutine rather than patching its checks. I still need to find every StartCoroutine call to it and remove those too, or the build breaks. I also need to confirm that the stats code actually posts a man-of-the-match line, so the announcement is not lost. A test should pin down that one finished match yields exactly one such chat line.